The special-mission prize amounts are hard-coded in the claim popup: 500,000 dollars for stage 1, 1,000,000 for stage 2, and 3,000,000 dollars plus 5,000 coins for stage 3. Each number appears twice, once for the label and once for the grant, so changing a reward means editing several places that can drift apart. The prize values should live in one shared place alongside the other special-mission stage settings, so the displayed amount and the granted amount always agree.

Right now ClaimPrizePopup picks a stage from GameStatus.CurrentClaimedPrizes and writes a literal into the text field, such as singleDollars or doubleDollars/doubleCoins. It then adds the same literal again to GameStatus.TotalDollars or TotalCoins. Nothing ties the shown number to the granted one. The mission thresholds already sit on SpecialMissionPopup as stage1Missions, stage2Missions and stage3Missions, and I'm switching GarageInterface and the progress bars over to them. The prize amounts are the last scattered constants in this feature.

I'll add dollar and coin fields to SpecialMissionPopup, named stage1PrizeDollars through stage3PrizeCoins, next to the mission counts. Both the label and the grant in each branch will read from those fields. I considered local constants inside ClaimPrizePopup, which would be the smaller change. I'm not doing that because the mission popup probably wants to show upcoming rewards too, and keeping every stage setting on one class matches how the thresholds are handled. The fields must stay ints, or at least a type that accepts ToString("N0") and adds cleanly to the GameStatus totals. It's worth checking what types TotalDollars and TotalCoins are.

Behaviour should stay exactly as it is. The same amounts are granted, CurrentClaimedPrizes still moves 0→1→2 and resets after stage 3, and the existing note that nothing here saves GameStatus still applies. A test should claim each stage in turn and check that the displayed string equals the formatted field and that the totals grow by exactly that field. It should also check the stage-3 reset.